The resource accessor classes for the pictures and for the project's properties read awkwardly. Each getter stores its result in a throwaway local (`manager`, `obj2`) only to return or assign it on the next line. I want these getters tidied so they read like ordinary hand-written accessors, with no change to what they return or when they create the resource manager.

Today the `ResourceManager` getter in `PicturesResource` checks `resourceMan` with `object.ReferenceEquals`. If it is null, it builds a manager for "SnowStorm.PicturesResource" into a local named `manager` and then copies it into the field. The `snow`, `SnowMan1` and `SnowMan2` properties each fetch an object into `obj2` and then cast it to `Bitmap`. The locals add nothing. I will assign the new manager straight to the field and return the cast `GetObject` call directly. The cast, the null result for a missing name, and the lazy check all keep their current behaviour, and the existing comments stay where they are. I am not reshaping the class any further, because the goal is readability, not new semantics.

The same pattern exists in the `Properties.Resources` class. There `_resMgr` is filled through a `manager` local for "SnowStorm.Properties.Resources", so I will flatten it the same way. A test should check three things: each bitmap property still returns a non-null `Bitmap` for its resource name, repeated calls to `ResourceManager` return the same instance, and both base names are unchanged.